In Edit, picking a row in the window's oscillator list does not bring the shape box along with it. The box keeps showing whatever shape it showed before, so it can disagree with the oscillator that is actually selected. That misleads the user and invites applying the wrong wave. The shape box should show the selected oscillator's shape, and selecting a row must not change any oscillator.

In MainWindowViewModel, a subscription follows manager.Selected, switches to the selected oscillator's Func, and on each value only sets SelectedWaveForm to the wave's string, or to null when nothing is selected. The OscillationType combo box apparently shows an OscillationFunc rather than that string, so a new selection leaves it unchanged. I want to call OnOscillationFuncChanged with the func whenever the value is not null, so the state the box reads updates the same way it does elsewhere. The other route is to rebind the combo box to the string, but that probably means reworking the view and its converters for little gain. When the selection clears I leave the box as it is.

The risk is a feedback loop. If OnOscillationFuncChanged writes the func back to the selected oscillator, or to the faders' oscillators, it would be mostly harmless for the same value, but that still needs a look. The test should give two faders different waves, Square and Sine. It then selects each row in the Oscillators list and checks that the box's SelectedItem matches that row's wave. Last, it asserts that the OscillationManager still holds Square and Sine in order. I'll also extend the class summary to mention the shape box following the selection.